Several scripts in the game hard-code magic values: element type numbers such as 0 and 100 for picking a parent folder, the target frame rate of 60, sound index 0, and particle names and resource paths. Their meaning is unclear, and they drift when one copy changes. Replace them with named values defined in one shared place.

Right now mGetParentFolder in clPlayfield switches on raw integers. Type 0 returns pFolder.pBalls, 100 returns pFolder.pParticles, and anything else returns null. Callers elsewhere probably pass those same bare literals, so the numbers only line up by convention. I want them named in clGameDefs as cGAME_ELEMENT_BALL and cGAME_ELEMENT_PARTICLE. Both have to be compile-time consts, not static readonly fields, or they can't be used as case labels. Their values must stay 0 and 100, so existing callers and any serialized type values keep mapping to the same folders, and the null fallback for unknown types stays. I'll update the summary comment so it names the constants.

The same cleanup covers clMainCamera's frame rate, clSubOptions' click sound, and clJumper's particle name and "Particles/PAR_" prefix. Callers of mGetParentFolder also need a look so they pass the constants. A test should check that each constant returns the right folder and that an unknown type still returns null.